Random world generation isn't reproducible. The same seed picks different prefabs and places cells, caves and paths differently from one run to the next. A given world seed should always produce the same world, so worlds can be regenerated and tests can rely on fixed locations.

In GetRandomPrefab, the System.Random and the XUtils.Shuffle seed both come from RandomWorldGenerator.Instance.Seed plus pos.ToString().GetHashCode(). The world seed is stable, but string.GetHashCode is probably randomized per process on the runtime we use. So the prefab a lot gets, and the shuffle order of the candidate list, change from run to run even when the world seed is the same. A test comment elsewhere says the same thing: cells seed by string hashes, so cave locations differ between runs.

I'll replace GetHashCode on the position string with a stable hash, Utils.GetStableHashCode. It is deterministic for a given string, which keeps the existing per-position variety, so I'm not switching to something like coordinate math. The same substitution has to go into the sibling prefab picker, HubCell, PathFoot and CaveAbstract. pathMaterial.type.GetHashCode is on an enum rather than a string, so it probably needs no change.

Tests should then be able to pin a fixed chunk for a fixed seed and expect a cave and a desert biome there.